The reimbursement view models are hard to read because of their local names. Throughout them, bookmark flags are called bkmark, the seen-id lists are new_list, tracking objects are t and ts, and the command lambda's parameter is named Asset, which shadows the type name. We want clear, consistent names across these view models so they are easier to maintain and review. Behaviour must not change at all.

In this view model the asset loop computes bkmark with Bookmarks.Any on AssetId and stores it on asset.IsBookmark. The command that opens an asset's link takes a lambda parameter named Asset, the same as the type. Inside it, a Tracking record is built as t and sent through a TrackingService held in ts, and then Launcher.OpenAsync is called with new Uri(Asset.Url). Using Asset for a variable is confusing because it reads like a static access on the type. The one-letter names tell the reader nothing. I am renaming them to isBookmarked, asset, tracking and trackingService, which matches the names another view model already uses for its tracking object and service.

This is only a rename. I keep the fire-and-forget OpenAsync call, the UserType lookup from Barrel and the odd indentation exactly as they are, so nothing at runtime differs. The same renames need to be made in the sibling view models. In those files bkmark becomes isBookmarked, new_list becomes listedAssetIds, and the doc comment that mentions new_list has to be updated so it names listedAssetIds. A build is the main check. A test that asserts IsBookmark stays correct and that tracking records the right AssetId would pin down behaviour.